In Player's CheckForAttack, the local vector that collects the summed differences between consecutive Accels samples is named "mean". It is not a mean; it is a sum of deltas. The name misleads anyone tuning AttackThreshold or reading attackPower. Rename it so it describes what it holds, with no change in behaviour.

CheckForAttack loops from index 1 over Accels and adds Accels[i] - Accels[i - 1] into a local vector. It never divides by a count, so the result is not an average. The sum telescopes to the last sample minus the first, which is the overall change in acceleration across the buffer. Calling it "mean" suggests averaging, and that makes AttackThreshold and attackPower harder to reason about. I will rename it to "delta" everywhere it appears: the declaration, the accumulation, the attackPower assignment and the cooldown/threshold check.

I am only renaming. Replacing the loop with the last-minus-first shortcut would be a behaviour-adjacent refactor that I want to keep separate. The variable is local to the method, so nothing outside it has to change. The redundant Mathf.Abs around a magnitude stays as it is. No new test is needed. An existing test on attack triggering, if there is one, should still pass unchanged, which confirms that attackPower and the attack trigger are the same as before.